The free gift timer over-pays. After a long absence the saved gift time stays at its old value, so the next check can count the same elapsed time again. The same happens when the in-game countdown gives a gift. Each 600-second wait should pay exactly one gift.

Today, when the elapsed time since `dateOfExit` is over `TotalTimeForRestLife`, the check calls `RestoreGift`, zeroes `InitScript.RestGiftTimer` and returns false. The `UserInfo.GIFTDATA` pref is never touched. In `Update`, when `RestGiftTimer` drops to 1 or below with `giftCount` under 5, it calls `RestoreGift` and `ResetTimer`. That path also leaves `GIFTDATA` stale. Because `ResetTimer` probably leads to the same elapsed check running again, it measures from the old saved time. It can then see more than 600 s again and pay a second gift right away.

I'll write `GIFTDATA` at both places. In the away case I advance it by exactly `TotalTimeForRestLife` rather than setting it to now. That way the remainder carries over: 650 s away pays one gift and leaves 50 s counted. In the countdown case the restore happens at roughly the moment the wait ends, so I stamp `DateTime.Now`.

A test should start from saved state with count 1, 650 s away, and expect 2/5, not more. It should also start with count 3, 590 s away, let the countdown finish, and expect 4/5, not 5.